The test helpers build a woken GamePanel controller with the same four steps in more than one place: the farm setup and the ticket-shop test in MenuJobsTest. Tests that need a wired GamePanel should get one from a single shared path, so the duplicated setup cannot drift.

Today CreateFarm makes an inactive "GamePanel" object, adds a GamePanelController, runs WireGamePanel on it and then activates the object. Activating it last means the controller wakes with its fields already wired. MenuJobsTest.TicketShop repeats the same sequence inline, wrapping the object in Made, before raising the store's billing events. I want one protected static helper on FarmTest that does the inactive-create, add, wire and activate sequence and returns the controller. CreateFarm assigns its result to gamePanel, and TicketShop passes its gameObject to Made.

I keep WireGamePanel as a separate method, since other callers may still wire panels on their own, and I leave the object's ownership to each caller. TicketShop still registers it through Made, and CreateFarm keeps it in gamePanel. The important ordering is wiring before SetActive, so the helper must keep that order. The existing tests around CreateFarm and TicketShop should pass unchanged, which confirms the behaviour is the same.